Chat lines need to show the sender's chosen text colour and VIP or cloth effects. Recolouring or relayering those effect objects must not disturb children that deliberately sit on another layer. Today the helpers can only relayer everything, and they cannot turn a 0xRRGGBB value into a colour.

The existing SetLayer helper in this utility class puts a game object, and its children when asked, onto one GameLayer unconditionally. The chat rows now carry effects, such as a VIP badge and particles. A parent row gets moved onto the UI layer, but some of its children are probably kept on a different layer on purpose. A blanket relayer would pull them back. So I am adding an overload that takes an exceptLayer. Objects already on that layer keep it. GameLayer.NONE means no exception, so a caller can pass it and get the old behaviour. The recursion checks each object by itself, so an excepted object's children are still relayered unless they sit on exceptLayer too.

ChatInfo now carries TxtColor as 0xRRGGBB. I also need a GetColor that splits out the three bytes, divides each by 255 and returns an opaque colour. It ignores the high byte, so any alpha packed in there is dropped.

A test should check three things. GetColor(0xFF8000) should give (1, 0.502, 0, 1). The excepted layer should survive at depth. Passing NONE should relayer everything. The chat view code still needs a look to make sure it calls these helpers.